The database configuration form (opened through FrmSelection with option 1) has no end-to-end test against a real SQL Server. Nothing checks that picking "SQL Server", entering instance, database, user and password, and clicking Test actually reaches the server. Nothing checks that Save then writes the right DatabaseType, a connection string naming the database, and a password that decrypts back to what was typed. A regression here would leave installations unable to connect, so we want a test that exercises the form and asserts on the server traffic and the saved settings file.

The test class already drives forms through helpers like Field and Click, and it compares copied steps through the Facade. The database form is different in two ways. It reads and writes esservice.xml next to Application.ExecutablePath rather than in Programs.Bin, and both its test and save handlers pop message boxes that block the UI thread. So the test first copies the template settings from Programs.Bin to the executable's directory. It removes that copy in a finally block so later tests do not pick it up.

I can't easily stub MessageBox.Show from outside, since the handlers call it directly. So I run the action while a background thread acts as the user and presses Return with xdotool every 700 milliseconds until a done flag is set. The finally block sets the flag and joins the thread so it never outlives the click. A stray Return when no box is open is probably harmless. The flag is a plain bool written from the test thread and polled by the other thread, which is good enough for a loop that sleeps between reads. This ties the test to a desktop with xdotool present, which I accept for this integration suite.

SqlServerFixture provides a server at 127.0.0.1 and records the statements it receives. After Test, I assert that "[Demo] sp_help" shows up, which proves the form opened a connection to the named database. After Save and disposing the form, I read the file with Crypto.GetAttribute. DatabaseType should be "SQLServer", Connect should contain "initial catalog=Demo", and DatabasePassword should decrypt to "x". This pins down both the stored format and that the password round-trips.